The nested helper class inside LogicOfScene15 that fills the Pythagoras panels and builds the ball's drag path has opaque names. The class is called `eb` and its reference to the owning scene logic is called `adh`. Anyone reading or editing these routines has to work out what the names mean before changing the panel text, pointer settings or waypoint order. I want the class and that reference renamed to say what they are. The scene must behave exactly as before: same text, same pointer length, same interaction flags, same path.

Today the nested sealed partial class `eb` holds several coroutine-style routines. One assigns a list of Pythagoras facts to `Pifagor_7.Value`, sets `PointerSettings_0_PointerLenght` to 20 on collection object 2, and marks object 53 as usable and touchable through its `InteractionBehaviour`. A second does the same for `Pifagor_4_tekst`, with object 31 in place of 53. A third builds a fresh list from `Tochka_shar_1` through `Tochka_shar_5` and assigns it to `dvizhenie_shara_po_tsilindram`. Every access to scene state goes through `adh`, which is plainly the enclosing `LogicOfScene15` instance: it exposes the scene variables and `Collection`.

The problem is readability, not behaviour. A reader sees `adh.Collection.Get(53)` and has to find the declaration of `adh` before knowing it is the scene logic. The class name `eb` says nothing about what the class holds. I'll rename the class to `ListSetupRoutines`, because every routine in it populates a list or sets up panel state. I'll rename the reference to `logic`, because it is the `SceneLogic` the routines act on.

I'm keeping this a pure rename. The repeated dynamic casts on `GetBehaviour<InteractionBehaviour>()` invite cleanup. So does the duplicated pointer-length assignment, and so do the bare object indices 2, 31 and 53. Any of those changes would touch runtime behaviour, or at least how the code binds at runtime, and I want this change trivially reviewable. The `dynamic` casts stay exactly as written, and so do the logger calls with their scrambled strings and the `BlocklyLogger.ExitScope` and `runningCoroutinesCounter--` sequence. Only the identifiers change.

The rename has to be complete or the build breaks. The field or constructor parameter currently named `adh` is declared outside these hunks. It is probably in this same file, in the part of `eb` that sets it up, and I need to rename that declaration, its assignment and any constructor parameter. Because the class is `partial`, I also need to check that no other declaration of `eb` exists. A leftover `partial class eb` would quietly become a separate type, and any `adh` inside it would stop resolving. The same applies to the outer `LogicOfScene15` code that creates instances of `eb` or calls into them. Every `new eb(...)` and every reference to the type has to become `ListSetupRoutines`. Since no other code file changes, I expect all of this to be within this file, but I'll search for both names before finishing.

I also need to watch for collisions. If the enclosing class or the nested class already has a member named `logic`, or a local by that name in one of these routines, the rename would shadow it or fail to compile. Likewise, `ListSetupRoutines` must not clash with another nested type. Reflection or string-based lookups of the type name would not be caught by the compiler, so I'll grep for the literal `"eb"` too, though I doubt such lookups exist.

For verification, compiling is the main check, because a missed reference is a build error. Beyond that, a scene-level test should confirm the observable results are unchanged. After the first routine, `Pifagor_7.Value` should hold the same entries, ending with the empty string, so it has one more entry than there are text lines. The second routine should leave `Pifagor_4_tekst.Value` ending the same way. Objects 53 and 31 should end up usable and touchable. `dvizhenie_shara_po_tsilindram.Value` should contain exactly the five waypoints in order 1 to 5, with nothing carried over from earlier runs. `runningCoroutinesCounter` should still be decremented as before.